The add-in-side provider adapters for the Drive data source convert contract types into the ProviderViews.V1500 view types. Add-ins built against the V1400 provider views therefore have no matching adapters, so they cannot exchange values such as TranslationStatus with the host. The adapters should target the V1400 views so that these add-ins connect and round-trip values correctly.

Right now TranslationStatusAddInAdapter casts a DriveDataSource.TranslationStatus contract to ProviderViews.V1500.TranslationStatus in ContractToViewAdapter, and it casts that V1500 view back to the contract in ViewToContractAdapter. Both are plain casts, so the adapter only holds together if the view enum and the contract enum agree. That is why I want the view version to be a single consistent choice across the whole adapter set. I am retargeting to V1400 by changing only the view type in the return type, the parameter type and the cast. The contract side stays as it is. I am not adding V1400 overloads next to the V1500 ones, because these adapters are called by type from generated array adapters and class adapters, and mixing versions in one pipeline segment would probably give ambiguous or mismatched calls.

The same swap has to happen in the sibling adapters: TranslationStatusArrayAddInAdapter, CommandType, CommandStatus, UploadedItemStatus, VersionInformation, and probably the rest of the set. I still need to check that every V1400 enum has the same members and numeric values as its contract. A test should round-trip each TranslationStatus value through both adapter methods, and it should check that a null array maps to null.